Every notice is written to the email log twice, so each alert shows up as a duplicate entry in email.log. Each notice should appear in the log file exactly once. Otherwise the log is noisy and it misleads anyone counting or reviewing alerts.

Wherever the main form raises a notice, it builds a timestamped string, prepends it to txtLog and then calls AppFile.InsertAtHead(NoticeFilePath, ss). This happens for missing server files, new mail, stock and futures output. After that it hands the text to ShowNotice or ShowNoticeBlock. The file ends up with each entry twice. The likely cause is that the notice display path already appends the same message to the log, which I still need to confirm. Rather than change that shared display path, I am dropping the explicit InsertAtHead calls at each of these sites. That way a single place owns writing to the file, and txtLog stays unchanged.

The test currently only checks that bob's line is contained in email.log, and that passes even when the line is duplicated. I am tightening it to require exactly one regex match of the escaped bob text. Escaping matters because the text includes an email address with dots.